The quest panel reads potion and catalog data through members with opaque names like bvd, bvc and A(). This makes the condition text and the "show the required potion's book" lookup hard to follow. These accessors should have descriptive names, with no change in behaviour.

In this quest GUI script, the condition text is formatted with quest.GetEquipment().bvd. The handler that opens the item book loops over Catalog.A() and compares potion.A().bvc against goal.bvc until it finds a match, then calls Dialogs.ShowItemBook and breaks. From surrounding usage, bvd is the equipment's level, A() on the catalog enumerates companions, A() on a companion returns its potion, and bvc is the potion identifier. The code is correct, but a reader cannot tell that from the names.

I'm renaming these members project-wide to Level, GetCompanions, GetPotion and PotionId instead of only adding comments here. The same members are used in the other quest layout, the enhancement screen and the data tests, so every call site has to change together or the build breaks. The data tests should check the renamed accessors return the same values as before: the level, next-level links, catalog lookups, and null at the top level.